The app needs fixed locations beside the executable for the catalog list and for saved playlists. Outside master mode, channel listings should show only channels in the ok state, and every channel query should be able to apply that same filter.

Contants already holds startup-relative paths such as APP_FILE_DBF and APP_FILE_ASX. Nothing defines where the catalog list and the saved playlists live, so I'm adding two more static paths built on Application.StartupPath the same way, pointing at CatalogList.xml and PlayLists.xml. Channel queries also need a filter that depends on APP_APP_MASTER. In master mode nothing is restricted. Otherwise only channels whose FK_State equals ChannelState.ok should come back.

I'm putting that condition in one static helper on Contants that returns either an empty string or a fragment starting with " AND ". Callers can then append it to a query that already has a WHERE clause, instead of each caller building the state comparison itself. The catch is that a query without a WHERE will break, so every call site needs a look. A test should check that master mode gives an empty string and that non-master mode gives the FK_State=ok clause.